Off Windows, opening a file in the desktop's program can fail when the file's path contains backslashes. xdg-open receives the path exactly as it was built, so it cannot find the file. Files such as a CSV written from a dialog should open on Linux as they do on Windows.

ShellOpen gives the path unchanged to a ProcessStartInfo on Windows. Elsewhere it starts xdg-open with the path in quotes and UseShellExecute set to false. Paths in this project are often built with backslashes. Under Mono, MONO_IOMAP maps those only inside Mono's own file calls, so an external program like xdg-open gets the raw backslashes and fails to resolve the file. I'll replace '\\' with Path.DirectorySeparatorChar only in the non-Windows branch. On Windows the separator is already a backslash, and that branch is left alone. Converting at every place paths are built would touch far more code. Converting at the one place they leave Mono is enough.

The CSV dialog test currently swallows a Win32Exception from okSimpleButton_Click. That can come out, so the open is expected to succeed. Because xdg-open now really runs on test files, teardown should probably wait until no xdg-open process is left under /proc before it deletes the project folder.